The web remote is unreliable. The server sometimes stops handling requests right after startup. The player-control endpoint accepts any action name without complaint. Setting volume for a channel that has no audio object fails. The remote should serve reliably, reject unknown commands with a clear error, and ignore missing channels.

Right now the initialisation code calls StartServer() and only then sets isRunning = true. StartServer probably starts a listener loop on another thread that keeps going while isRunning holds. If so, it can see false and quit before the flag is ever set. I'll set the flag before starting the server rather than change the loop. The controlPlayer handler parses a PlayerControlCommand and queues it however unknown its action is, so a caller gets no sign that "dance" did nothing. I'll check the lowercased action against play, pause, stop, next and restart and answer through SendErrorResponse with "Unknown command: " plus the action. The file needs System.Linq in scope for Contains on an array, which I still need to check.

The volume path indexes _allAudioObjects[channel-1] just to compare it with null. An index past the end throws inside the main-thread action instead of being skipped. Checking that Count >= channel before indexing avoids that. A test should pin down all four behaviours: the remote answers after start, the remote's controls (pause, restart, next, stop, play) work, "dance" gets the error JSON, and channel volumes apply.